When the level of performance is Level 1, bedrooms (TipoVano.CAMERA) are lumped into the same group of room types as the monolocale, soggiorno, deposito, studio and autorimessa. That gives bedrooms the wrong treatment in the Level 1 checks and in the printed verification. Bedrooms should be left out of that group, and the result must be the same in every place the group is evaluated. At the same time, the dwelling unit and the verification item should stop depending on the shared identity and persistence interfaces, while each still carries its own identifier.

Today, when livelloCalcolato is EnumLivelliPrestazione64_8V3.LIVELLO_1, UnitaAbitativa tests each room's TipoVano against an inline chain of comparisons. The chain starts with MONOLOCALE and SOGGIORNO, then CAMERA, DEPOSITO, STUDIO, AUTORIMESSA and more. That chain is repeated in at least four spots: near line 321, near 515, near 859 and near 912. The comment above the first copy asks that the list be kept the same in all three places. I count four copies that contain CAMERA, so I'll treat the comment's count as something to check, not trust.

The problem is that CAMERA belongs to this group at all. A bedroom at Level 1 matches the condition and takes the same branch as a living room or a storeroom. The fix is to drop CAMERA from every copy of the list. If I drop it from only some, different parts of the calculation and the printout will classify the same bedroom differently. That is exactly the mismatch the comment warns about. So I'm editing all four copies together.

Pulling the list into one shared predicate is the tidier option. The repeated chains make that obvious, and it would make the comment unnecessary. I'm holding back for now. The copies sit inside different loops, and I'd have to confirm their tails are really the same before merging them. A narrow edit keeps the behaviour change easy to review. I'll probably also fix the comment's "three" while I'm in there. After the edit, bedrooms at Level 1 no longer match and fall through to whatever path handles types outside the list. That other path still needs a look, to be sure a CAMERA then gets the checks meant for it and isn't silently skipped.

In the summary block, the local differenzaPreseTV feeds the "Totale prese radio/TV" line. I'm renaming it to differenzaTotalePreseTV, which puts it in line with how the total-level variables are named. The name probably also clashes, or could be confused, with a per-room TV difference elsewhere in the method, and that is worth checking. The value and the formatting through StringhePrestazioni.FormattazioneDifferenza stay the same. The printed line should come out identical.

On the class level, UnitaAbitativa stops implementing IUnitaAbitativa and IPersistenza and gets its own public string Id property. VerificaV3 likewise drops IIdentifiable and gets its own Id. Its constructor still builds the item with a fresh GUID string each time, so no two items are equal by Id. The wider risk is anything that takes these objects through those interfaces. Code that accepts an IUnitaAbitativa, persistence code that expects IPersistenza, and helpers that work on IIdentifiable to resolve a ParentID all need checking and probably adjusting in other files. Once the interface goes, I should also check whether the using for Praticus.DAL is still needed.

For tests, I want a Level 1 unit containing a CAMERA alongside a SOGGIORNO and a DEPOSITO. The test should show that the bedroom is no longer grouped with them, at every point where the list is evaluated. It should also confirm the soggiorno and deposito are still handled as before. A regression test should confirm that the "Totale prese radio/TV" line still shows the total plus the formatted shortfall when the total falls below totalePreTVRichiesteArchitenonico, and shows no suffix when the requirement is met. Finally, a build-level check should show that VerificaV3 items still link parent to child by Id, with root items keeping an empty ParentID.